The contacts page code is hard to read because its LINQ queries are written as nested static calls to Enumerable.Select, Enumerable.Where and Enumerable.ToList, with wrapping that hides what each query filters and projects. Some calls also add pointless identity projections. Nearby code has similar clutter, such as lookup methods whose "2" suffix says nothing about what they do. I want these queries rewritten in the ordinary fluent style, with the noise removed and behaviour left exactly as it is, so the search, call, text and removal paths are easier to review and maintain.

In this page, PopulatePickers builds the accounts list by running GetAccountsFull through an identity Select and then ToList. It then projects account names into pckAccounts.AutoCompleteSource. The advanced search resolves accountId, referralid, regionid and ownerid by calling Enumerable.Where inside Enumerable.Select and finishing with FirstOrDefault. Contact removal collects the calendar events tied to the contact's local id with Enumerable.ToList wrapped around Enumerable.Where. The call and text handlers pass phone numbers to SelectOptionPopup through Enumerable.ToList wrapped around Enumerable.Select. None of this is wrong, but the inside-out nesting makes each query read backwards.

The fix here is mechanical. Each static call becomes the matching extension-method chain, for example accounts.Where(...).Select(...).FirstOrDefault(). These compile to the same Enumerable methods, so the lambdas, the evaluation order and the result types stay the same. FirstOrDefault still gives 0 when nothing matches, and the comments explain that 0 means "no filter" for account, referral, region and owner. The code already calls Enumerable unqualified, so System.Linq is probably imported and the extension syntax needs no new using directive.

One line is more than a syntax swap. The identity Select(a => a) on GetAccountsFull goes away, and so does the ToList copy, so accounts now holds whatever list GetAccountsFull returns. That only compiles if the return type matches the accounts field, which I expect is a List of AccountFull. It also means accounts no longer gets its own copy. The generic table getter in the DAL ends in ToList, so each call probably builds a fresh list, but I still need to check that GetAccountsFull really goes through that path and doesn't hand back a cached or shared list. I keep the ToList calls elsewhere wherever the result is stored or passed on. The events list uses Count and foreach, and SelectOptionPopup takes a list of phone numbers, so turning those into lazy sequences would change what gets stored and when it is evaluated.

I considered doing less and only reformatting the nested calls across several lines. That would still leave the inside-out reading order, and the fluent style is clearly what the rest of the codebase uses, as the test code shows. I also leave the matching logic alone. Matching accounts by exact display name, with the first one winning on duplicate names, is documented in the comments, and changing it is not part of this cleanup.

The same tidy-up covers related files. The DAL generic getter drops its own identity Select. A stray double semicolon after the CalendarEventDetail cast goes. GetContactFull2 and GetAccountFull2 get names that say they look up by server id, because the code comments already have to explain that they do. Renaming those means updating every caller, including the calendar handlers, the connector's pull-down sync and the UI tests that fetch contacts 1000 and 1001. The tests should keep compiling and asserting the same things. I still need to check the parts of the project I haven't opened for any other callers of the old names.

Since behaviour should not change, the existing UI tests are the main check. Advanced search with each picker left on its prompt and with real selections should return the same contacts. Removing a contact should still delete the calendar events whose OwnerId is its local id with IsOwnerIdServerId equal to 0. The call and text popups should still list every phone number for a contact that has more than one. The account autocomplete should still offer every account name. A test typing an unknown account name and getting the "no account" search would cover the FirstOrDefault default directly.